Several game-scene screens have no end-to-end checks, so regressions there go unnoticed. The battle log's list, its loot and its revenge button are untested. So are the shop's gem packs and the free and ads crate offers, the player name in the HUD header, and the crate slots on the home panel. I want tests that drive each of these flows through the real panels, the way a player would. They should pin what each screen shows and what it does: which alerts appear, which server calls go out, which crate gets opened and which scene loads.

The test class already drives the game from the UI. Existing tests such as ShieldWarningShowsTheRemainingShieldAndRunsTheConfirmedAction start with Game.StartToGameScene. They locate panels with Find and Shown, read labels through Texts, and wait on server round trips with Game.RunUntil and UnityHost.Run. The battle log, the shop offers, the HUD header and the crate slots have nothing like that, so I am adding tests in the same style.

For the battle log I open it from the HomePanel. Opening it should fire ShowDestroyedColonyCommand exactly once. It should list the enemy names "Marauder" and "Raider". The reward items should show "-40", "-10", "-120" and "-30". Pressing revenge on the second report brings up the shield warning, and I confirm it. FindBattleCommand should then carry RevengeReportId "report2", the found battle's defender should be "Raider", and the active scene should be "Combat". The first report has already been revenged, so its button should only raise the alert RC_NEGATIVE_ALERT_036.

To capture alerts I subscribe to UISignal.DisplayMessageSignal once the game scene has started and collect the texts. That lets me assert the exact list of messages shown. Asserting on the exact list matters: an extra or missing alert would be a real defect, and it would pass unnoticed if I only checked that the list contains something.

For the shop, the Normal packs should each show their premium amount, formatted as a price, in their amount labels. I check that against GameDataModel.ShopData and read the amount through ResourceType.Premium rather than an array index. The resource arrays elsewhere in the tests now follow a different order, so an enum lookup keeps this test independent of that order.

The free crate offer is the first OfferInfosItem. I click it and open the crate from the crate info popup, then wait for Commands.OpenedCrate. After one second of game time I click the offer again, and it should only raise RC_NEGATIVE_ALERT_030. That second click pins the cooldown.

The ads offer is the second item. I set NextAdsCrateAvailability to 0 and queue the GetAdsReward reply. I also need one second of UnityHost time so the offer's clock refreshes before I click it. Then I press the popup button twice, once to watch the ad and once to take the crate, and the opened crate should be RC_CRATE_002_NAME.

For the crate slots I read group visibility by looking for an active child transform with the group's name. GetComponentsInChildren skips inactive objects by default, so the lookup only finds groups that are really showing. At start the first of the four slots is ready and the second is opening. Clicking the ready slot should leave it showing only emptyGroup, with readyGroup and crateGroup gone. A slot that keeps a stale ready or crate group after opening is exactly the regression I want to catch.

Every wait is bounded by a timeout, so a broken flow fails the test instead of hanging it. I resolve the signal subscriptions before acting, because an event fired earlier could not be observed. The fixtures have to provide the two reports, one of them already revenged, the Raider battle for the revenge fight and the ads reward reply. If any of that data is missing, it still needs adding.